When judges confirm a turning body kick, the red corner's score comes out too high. The body point from the sensor is already counted, and then the full turning-kick value is added on top. A turning body kick should be worth 4 in total and a turning head kick 5, as the scoring rules say. Fight totals, the late gam-jeom outcome and the saved fight result must all show the correct score.

Here is what happens now. In the scoring scenario, red gets a punch and a body hit from the sensor, for 3. Then Judge1 and Judge3 both confirm a turn, and the hit list becomes Punch, Body, BodyTech. The confirmation adds `PontuacaoPadrao.TroncoComGiro`, which is currently 4, so the total jumps to 7. But the sensor's 2 for the body hit was already in the 3. A turning body kick therefore ends up worth 6, not 4. The head case has the same fault, since `CabecaComGiro` is 5 on top of the sensor's 3. The cause is that these constants are treated as full values but applied as increments. I could make the confirmation path subtract the sensor point before adding the full value. It is simpler, and it matches how the constants are already applied, to redefine both as the extra over the sensor point: 2 for the body and 2 for the head. I'll add a comment showing 2 + 2 = 4 and 3 + 2 = 5.

Any other place that reads these two constants as the full technique value, such as manual score entry or a display, probably needs a look so it doesn't under-score after this. In the test I expect red at 5 after the turn confirmation and the hit list unchanged. After the gam-jeom and resume I expect 7. The saved result should stay a red win by MaisPontos, code "PTF", blue 2, red 7.